The test suite for the monitoring API endpoints checks only the happy path of two queries, which leaves two behaviours of the old queries unprotected. First, API.TMSOrderPick must still list a car's warehouse address when that warehouse has no valid contact row. The old outer join applied the validity condition to the join only. Second, API.WMSGoodsTransfer must return one row per outbound pre-item line, so a transfer with two lines yields two rows. These cases need coverage so that a rewrite of the queries cannot silently drop or merge rows.

The TMSOrderPick test seeds a warehouse with a contact and asserts the address, contact name and phone of the single returned row. It never covers the case where the contact is missing or invalid. The old query probably left-joined MTContact with the ValidFlag condition inside the join. A valid contact therefore decorated the row, but its absence never removed the warehouse. If that condition drifts into a WHERE clause, or the join becomes an inner join, the warehouse disappears. I reproduce the case in the existing test by setting ValidFlag=0 on MTContact rows whose ObjectNo is s.WH. I then assert that the same call still returns exactly one row with address "仓库路1号", using Single() so a duplicated row would also fail.

The WMSGoodsTransfer test asserts a single detail row for the seeded transfer. It cannot tell a per-line result apart from one grouped or deduplicated per transfer. I add a second WMSOutPreItem line by copying the existing one's OrderBillID, OutPreMainID and cargo number with the cargo name 'washer'. A plain insert-select keyed on s.WmsOut keeps it tied to the seed without spelling out more columns. I then expect Count() to be 2 for the same filter. Other columns of WMSOutPreItem presumably have defaults or allow nulls, which I still need to confirm against the schema.

Both additions go into the existing facts, after each fact's first assertion, so the first assertions still see the original seed. In WMSGoodsTransfer the new assertion comes before the paging check, which requests one row per page and should still return exactly one.